The code that verifies the notificante, checks for updates, opens filings and shows deposit documents in MainForm is hard to follow because many names say the wrong thing. The flag that marks an update as mandatory reads as "updatable". The verified-profile check is called `avvocato`. The lawyer-change flag is `avvocatoo`. The installer path is `versioneFile`. Methods such as `ProcessEvent`, `HandleNewRequestAsync`, `RunTaskAsync` and `ProcessDocuments` do not say what they do. One comment points at "line 30". Please rename these so each name matches its behavior, without changing what the program does, so the code can be reviewed and maintained safely.

VerifyNotificanteAsync first ends the session if the key is unplugged. It then treats the profile as complete when `NotificanteVerificato` is non-empty, the fiscal code has 16 characters, the PEC contains '@' and the CAP is non-empty. With no session and a complete profile it returns early. Otherwise it loads the consultation, compares the stored code with the session code ignoring case, and queries the REGINDE register. From the register record it fills in the name, PEC, place and office address, and it always saves at the end. All of this reads from and writes to a field called `archiveRepository`, but the field holds the user's settings and profile, and its `Save` takes `this.archive` as a separate argument. The field name makes it look like the archive itself. I want to call it `settings`. Because MainForm is partial, the declaration and every other partial file that uses it (the office registration helper, the deadlines update, the filing-form constructors) have to change together.

The local names are the real hazard. In the update check, `aggiornabile` holds the value of the mandatory-update key, and it decides whether refusing the update or failing the download closes the form. Reading it as "updatable" reverses the meaning, so I rename it `obbligatorio`. In the verification method, `avvocato` becomes `verificato` and `avvocatoo` becomes `cambioAvvocato`, because that flag is what clears the PEC and the verification date and forces the place to be overwritten. `versioneFile` is the downloaded installer path and becomes `installer`. The `nuovo` launcher becomes `installazione`. The comment that says the method "returns at 30" refers to a line position that will not stay fixed, so I change it to "returns early".

The method names get the same treatment. `OpenFascicoloAsync` opens the filing form and becomes `OpenFilingAsync`, and its context class `FascicoloPrintContext` becomes `FilingContext`. That class's `ExportFascicolo` only resolves the case folder, so it becomes `ResolveFolder`. `ProcessEvent` shows a deposit's documents and becomes `ShowDepositDocumentsAsync`. `HandleNewRequestAsync` refreshes the deadlines view and optionally syncs, so it becomes `RefreshDeadlinesViewAsync`. `RunTaskAsync` syncs cases and becomes `SyncCasesAsync`. `ProcessDocuments` signs in CAdES and becomes `SignDocumentsCades`, with the core method becoming `SignDocumentsAsync`. On `DepositQuery`, `GetReportAsync` and `BuildReport` become `QueryDepositAsync` and `ResolveFolder`. That class lives elsewhere and needs the same rename there.

I considered splitting the settings out into a new type. The code already treats the field as a settings object with its own `Save`, so a rename is enough and carries less risk than a restructuring. I am also keeping every condition exactly as it is: the OrdinalIgnoreCase comparison, the rule that office fields are replaced only when a CAP is present, the register being added only when a list already exists, and the save in every outcome.

The edge cases are about keeping behavior the same. A refused or failed mandatory update must still close the form, while a refused optional one must not. A register PEC without '@' is still ignored. When the installer exits with a nonzero code, it is still relaunched with the fallback arguments. None of these should move during the rename.

Tests should confirm that nothing changed. With a complete profile and no session, verification must return without querying the register. A change of lawyer must clear the PEC and the verification date. A mandatory-update flag must close the form on refusal, and a missing key must count as optional. After the rename, the project must build across all partial files with no leftover references to the old names.